Importing presets reports failure even when every entry is imported correctly, so callers cannot tell a good import from a broken one. The import should return success when all entries are added or updated, and failure only when an entry actually fails.

UpdateResult folds the per-entry results from the controllers' AddOrUpdateListEntriesAsync calls into one boolean. It reads the third tuple element as "success" and marks the import failed when that value is false. That element is probably an error flag, though. If so, the check is inverted: every cleanly imported entry trips the "Import of entry failed" warning and turns the result false. Real errors, meanwhile, would pass through. I'll rename the element to isError and fail only when it is true. Two cases need no special handling: once the result is false it stays false, and an empty entry list leaves the result true. While I'm in the dispatch, I'll chain the print quality branch with else if. FullName can match only one type, so this just makes the branches exclusive.

The test currently ignores the return value of ApplyImportPresetsAsync. I'll make it assert true. That way an inverted flag shows up as a failed import, alongside the existing checks on the resulting entry names.